The bundle window sometimes never finishes loading a bundle's contents: when a fetched response has no node matching the item it was fetched for, that fetch is not counted as done. Every fetch should count as finished once its response arrives. The multispawn confirmation also has its arguments misaligned, and its removal of the consumed item does not go through the app's usual inventory deletion path.

In the group loop, each item's response is scanned for a GameItemNode whose GameitemID equals the group item's ItemID. Only on a match is `amt` decremented, right after InitItem. `amt` is probably a count of outstanding fetches that gates some completion step. If a response lacks the matching node, or a node has no GameItemNode, `amt` never reaches its end value and the window waits forever. I'll move the decrement out of the match branch so it runs once per response callback, whether or not an item was shown. A test should give one item a response with no matching node and check that completion still happens, without anything being counted twice.

For the MultiSpawn branch, the delete currently calls Session.WebClient.DeleteInventoryItem directly. I'll route it through AppBootstrap.DeleteItemFromInventory, with the same id and callback, so it goes through the app's own deletion path, which probably also keeps local inventory state in step. ConfirmWinBaseInternal.Show's signature needs checking: it probably has a title parameter before the message. I'll pass an empty string there so ConfirmMultispawnText lands in the message slot.